When a dragged element snaps to a bottom corner of a dock rectangle, the reported vertical correction is measured from the moving element's top to the dock's top. For bottom-corner snaps it should reflect the distance between the bottoms. Otherwise the correction value for bottom-left and bottom-right snaps is wrong.

In the corner-snapping logic, the BottomLeft and BottomRight branches set y to dockRect.Bottom minus movingRect.Height, which aligns the bottom edges. But topCorrection is computed as the absolute difference between movingRect.Top and dockRect.Top. The existing comment even admits it measures "distance to the dock top even for bottom corners" rather than the distance actually moved. When the moving rect's height differs from the dock's, that number is unrelated to the snap, so whatever uses topCorrection to compare or rank candidate snaps probably gets misled. The horizontal side already follows the matching-edge pattern: leftCorrection uses Left−Left for left corners and Right−Right for right corners.

I'll make topCorrection use Bottom−Bottom in both bottom branches and reword the comment to match. I won't recompute the correction from the final y against the original Top. Measuring between the aligned edges mirrors how leftCorrection is already computed. The top-corner branches are not part of this fix. A test should drag a rect shorter than the dock near a bottom corner and assert that topCorrection equals the gap between bottoms, not between tops, for both left and right.